On Mono, picking New, Open or a recent project from the start menu page leaves things in a bad state. The main window closes the current track editor and creates or loads the new project while the start menu dialog is still on screen, and under Mono that old track editor does not go away. The user ends up with a stale editor window next to the new project. From the start menu, all three actions should leave exactly one editor showing the new or chosen project, the same as on Windows. Cancelling the save-changes prompt should still keep the user on the start menu.

Today each button on frmEAMStartMenu2 does its work while the modal dialog is still open. The new-project path calls frmMainObj.CreateNewProject and may then do more setup. Only after that does it set DialogResult.OK and close. btnOpen_Click takes a snapshot of the current project, runs frmMainObj.mnuOpen_Click with the dialog as sender, and closes only if the project reference changed. The recent-file handler runs the save-changes prompt, then LoadProject, then closes. In every case the main window tears down the old track editor while our dialog is modal above it. On Mono that editor is left behind, so the order of these steps is the real problem.

My fix is to close the dialog first and queue the real work on the main window with frmMainObj.BeginInvoke. Calling the action straight after Close would not help, because the modal loop has not unwound yet. Posting it to the main form's message queue means it runs once ShowDialog has returned. I am adding a small helper, RunAfterClose, that takes a MethodInvoker. It sets OK, closes the dialog, and posts the action. The rest of the new-project body moves into its own CreateProject sub. That sub no longer has wFolder, so the error message gets the folder back from IO.Path.GetDirectoryName(wFileName).

There is a tradeoff. Once the dialog closes before the work runs, I can no longer wait to see whether the open actually happened. So btnOpen always returns OK, and the CurrentProject helper and its before/after check go away. The sender passed to mnuOpen_Click also becomes frmMainObj, since the dialog is gone by then. For recent files, the save-changes prompt stays inside the dialog before closing, so Cancel still keeps the user on the page. I guard the prompt against a null TrackEditor directly, which replaces the removed helper. Whatever opened this dialog probably needs a look: an OK result no longer means a project is loaded. Also, a failure in CreateProject now shows its message box after the page has gone.

Tests should pin down several things under Mono and on Windows. New, Open and a recent project should each leave exactly one editor open, on the right project. Cancelling the save prompt for a recent file should keep the dialog open. A failed create should report the correct folder.